The OpenTrivia helper in the trivia tests returns the screen text after reaching the category picker. No caller seems to use that value. The helper should only bring the app to "Choose A Category" and check that it got there. Returning nothing keeps the helper's purpose clear.

OpenTrivia starts TestPhone, taps Trivia, and asserts that "Message From The Developer" appears. It then taps Close and taps Email Developer. It keeps the resulting screen in a local, asserts that it contains "Choose A Category", and returns that string. The tests probably get whatever state they need from the Round property, which finds the single shown TelvarenThemePage, and not from this return value. The returned screen text looks like dead output that invites callers to assert on stale text.

I'll change the return type to void and fold the local into the assertion, so the same check still runs inline. Before building, I still need to look at every call site for any that assigns or uses the result. Any that do must move to querying the current screen or Round. The steps and assertions inside the helper stay as they are, so the tests that call it should behave the same.